The ship info button only finds an enemy's description when the text file sits on disk under the game's data folder. In a built player the file does not exist there, so the description never shows. The file name also has to match the ship's name case exactly. A ship with a text of its own should show it wherever the game runs, with its name matched regardless of case.

Right now the button builds a path from Application.dataPath, "/Resources/Text/", the target's name and ".txt", then checks File.Exists on it. That is a raw filesystem probe into the project's source layout. Probably no such loose file exists in a built player, so the check fails and we fall through to the ShipInfo branch. Enemies with no ShipInfo then throw. The probe also depends on the filesystem's case rules. I'll ask Resources.Load for a TextAsset at "Text/" plus the name instead. That works in a build and, as I understand it, matches names without regard to case. It also makes the System.IO import unneeded. I could keep the File check with a fallback, but that just keeps the broken path.

The fallback to ShipInfo.shipClass stays the same. I'll only reword its comment to say "text asset". SpawnInfoDialog probably loads the same resource by name, and I still need to check that its lookup agrees. The HUD test should close the corvette dialog, rename the ship to "Charger" in different case from its text asset, click the info button again, and assert that the title ends with "CHARGER".